Frm_FSDLEENV never runs its Load logic, and neither do the form-level Load, Shown, FormClosing, FormClosed, KeyDown, VisibleChanged and EnabledChanged handlers in the other forms and user controls. The handlers exist but nothing calls them. They should run again so setup and cleanup happen.

Today Frm_FSDLEENV_Load is a plain private Sub with no Handles clause. Nothing subscribes it to the form's Load event, so the Boolean.Parse of My.Resources.IsValidEN and the setup after it never run. The same gap is in Frm_FSHMMAIN, Frm_FSVWMAIN and Usc_Preset. The class also has no parameterless constructor calling InitializeComponent and no designer `components` field. I want to check whether the designer partial still provides either of these, because the build may depend on that.

I'll add `Handles Me.Load` and not wire things up with AddHandler in a constructor. That matches how WinForms designer code normally ties form events, and since the controls are declared WithEvents the pattern is already in use. I'll also add the `components` field and a `New()` that calls InitializeComponent, so the controls exist before Load fires. I must avoid declaring either of them twice if another partial already has it.

A test should confirm that Load now runs. Boolean.Parse will then actually execute, so the IsValidEN resource has to read "True" or "False", otherwise the form throws when it opens.